When one BLE device's GATT connection state changes, every registered device receives the "BLE Status changed!" message. Each device's subscribers then react to a connect or disconnect that was not theirs. Only the device whose connection actually changed should be notified.

Right now Broadcast loops over every entry in _Clients. For each one it sends a MessagingCenter message with that client as sender and a new BLEStatus built from status and newState. Subscribers filter by sender instance, so every device's subscriber passes the filter. A single GATT callback therefore looks like a state change on all devices at once. The callback already carries the GATT, so I can compare each client's Address with gatt.Device.Address and skip the ones that don't match.

I'm keeping the loop rather than looking up a single client. If more than one registered client shares an address, each of them should still hear about it. I'll also update the summary so it no longer claims every client is messaged. The same broadcaster in the other namespace needs the identical guard.

A test should register two clients with different addresses and fire the callback for one of them. It should assert that only that client's subscriber gets the status.